The local API engine can list script library sources, give a catalog for one library file, and resolve a script's dependency closure. No test covers these yet, so a regression in how user-saved scripts show up there would go unnoticed. The wanted outcome is a test that pins this behaviour for scripts the user saves.

Saving a script through `LocalApiEngine.SaveMyScript` probably stores it in the user library file `MyScripts.xml` under the `My.` prefix. The engine then exposes that file through `GetScriptSources`, `GetScriptCatalog` and `GetScriptSourceClosure`. The existing tests cover saving and the function catalog, but not these library views. I will write one fact that saves two scripts. `Base` has a `#PARAM N, 3, 1, 9` line and a `@PANE('MAIN')` directive. `Uses` refers to `My.Base` and to a missing `My.Gone` through `FML`. Other tests share the same store, so the source count check uses at least two rather than an exact number.

The test should pin four things. The catalog entry for `My.Base` derives its default reference `My.Base(3)` from the parameter default, and it reports the pane as `MAIN`. A file name containing `../` is rejected with an `ArgumentException`, not read. The closure of `My.Uses` lists `Uses` before `Base`, in dependency order starting from the root. An unresolved reference such as `My.Gone` appears in `Unavailable` and does not fail the call. I am not sure what the boolean argument to the closure call controls, so I pass `false` and keep the assertions to what the saved scripts determine. No production code needs to change.